The comparison tests for CompareWithFile are only a scratch method. It builds a tree and a changed copy, calls the comparison a few times and prints the gzip report to the console. It asserts nothing, so a wrong result would never fail a build. I want real tests that check what the comparison actually reports. They should cover the following. Two identical files yield no report. A renamed person shows up as changed Text and FullName values. A person added only in the copy shows up as an extra row. Table and column filters are honoured. Media rows that differ only in folder are ignored unless compareOnlyFileNameOfMedia is set to false.

Right now the compare test class has one Scratch method and its own private AddPerson helper. Scratch adds Ada, backs up to copy.db, and compares. It then renames Ada in the copy through the Fact row, adds Charles, and compares again, first unfiltered and then limited to Person with the name columns excluded. Each report is decompressed and written out with Console.WriteLine. That is exploration, not a test. The maintenance and backup test classes carry near-identical person-adding code. Those are moving to a shared Maint helper, and this file should use Maint.AddPerson and Maint.Sql rather than keep its own copy.

The report is a gzip-compressed JSON array. To assert on it I will read it back and flatten each entry into one comparable string, built from the rt, tn, an, rid, lv and rv fields. Each string reads as "type table column id left|right". The helper first checks that the path ends in .json, then deletes the file so each test leaves no report behind. It uses Newtonsoft's JArray to parse. Formatting the entries as strings keeps the assertions readable and lets me use Assert.Contains and Assert.Single directly. The JSON values are emitted with their quotes, so the expected strings include escaped quotes.

The setup is shared by both tests, so it goes into a TreeAndChangedCopy helper. That helper also pins the baseline: comparing against a fresh backup must return null. The first test then expects four entries. Type 4 covers Fact Text 1 going from Lovelace to Byron, and Person FullName 1 going from "Ada Lovelace" to "Ada Byron", which shows the derived name columns follow the fact. Type 3 covers Person 2 and Fact 2, with an empty column and an empty left value, and the Person row mentions Charles Babbage. I match the extra rows by prefix and substring rather than exact text, because the full serialized row is long and not something I want to freeze.

The second test covers the parameters. With tables set to Person and the four name columns excluded, only the added Person row should remain. I check just its first 13 characters, so the exact row content stays out of the assertion. Restricting the comparison to Note should give null, since nothing differs there. For media, I insert MediaFile row 1 with 'a/photo.jpg' in the tree and 'b/photo.jpg' in the copy through raw SQL. I compare only MediaFile and exclude UID, because UID is probably generated per row and would otherwise differ. The default comparison looks only at file names, so it should return null. Passing compareOnlyFileNameOfMedia: false should give exactly one type-4 FileName difference.

CompareWithFile is marked obsolete. It is still the method under test, so I suppress CS0618 for the class rather than scatter suppressions around each call.

Edge cases I keep in mind are as follows. The copy is opened with createNewIfAbsend: false, so a missing backup fails loudly. The rename goes through GetObject(1) on the Fact provider, which assumes Ada's name fact has ID 1 in a fresh tree. I drop the check that reopened the copy and printed its values. The comparison itself now proves the edit was saved.